When an enemy that is chasing the player gets blocked by a wall, it should slide sideways around the obstacle. Today the chase code overwrites that sideways velocity right away whenever the player is detected and more than 5 units away. As a result the enemy pushes straight into the wall and gets stuck. The detour should last until it has had its chance to work.

In Follower, hitting an obstacle rotates the last free velocity vel_fol by 90 degrees and sets contourn, which is cleared once temps - temps_contourn exceeds 2. Later in the same update, if m_TargetDetected and the player is beyond m_StopUnderDistance, m_RBody.velocity is reset to m_FollowSpeed toward the player. That wipes out the detour. I'll track whether a detour is really in progress, and skip only the velocity assignment while it is; the facing logic keeps running. Only gating the chase on contourn itself would also suppress chasing when vel_fol was zero and no sideways motion happened, so I set the flag only when vel_fol.magnitude > 0. The flag is cleared when contourn expires. Knockback should also clear it, since it replaces the velocity.

The test runs the chase, then simulates a collision: it steps the enemy back by 0.02 × velocity and zeroes the velocity. After ten frames the velocity should have magnitude within 9–11 and be perpendicular to the earlier chase direction, within 0.01. The existing test then still requires the enemy to reach the attack state within 5 units.